The claw machine game code has picked up small bits of noise that make it harder to read and review. There are stray doubled semicolons after several sound loads and a light direction, a leftover "[1]" marker in a comment, and a redundant cast in the countdown rounding. Other screens have a duplicated model load and a compound assignment buried inside a clamp call. I want these tidied up with no change in behaviour, so the code reads cleanly and the odd forms stop looking like bugs.

In the setup code, the loads for sLoop1, sLoop2 and sLoop3 each end with an extra empty statement. The same happens on the DirectionalLight1.Direction assignment in the draw code. These do nothing, but they look like typos and invite readers to wonder what was cut out. The "Create the base entity [1]" comment before ResetClaw() has a bracketed marker that refers to nothing nearby, so it is better dropped. In the countdown, iTimer is computed with Math.Round((double)timer). timer is probably a float, and Math.Round has no float overload that it could otherwise pick. The float widens to double implicitly either way, so the explicit cast is noise. The default midpoint-to-even rounding that the comment above describes is unchanged, so the 15.4 start and the "drops below 0.5" note remain accurate.

The same cleanup touches other files in the project. The countdown there uses the identical redundant cast. fish08 is loaded twice in a row, which only repeats a cached content load. The claw movement passes vTargetPos += ... into Vector3.Clamp and then assigns the result back to vTargetPos. The compound assignment is pointless because the outer assignment overwrites it. Replacing it with a plain + gives the same final value and makes it clear that clamping is the only write.

I am deliberately not restructuring anything else, such as the sound setup or the timer cues keyed on lastITimer. Every edit is meant to have exactly equal behaviour. For checking, the existing behaviour is what should stay pinned down. The three loops and the ambient instance should keep the same volumes and looping. The countdown display should still start at 15 and hit 0 at the same moment. The claw should still stop at vBaseMinPos and vBaseMaxPos.